Each time the VS popup opens before a battle, another handler is registered on the player's default-army-changed event. Over a session these pile up, so one army change runs the same update many times. A single handler should exist, however often the popup opens.

Right now, every time the VS popup opens, the code sets CurrentBattle.Request and then registers an anonymous lambda on Player.Instance.DefaultArmyChanged. It never unsubscribes that lambda. Opening the popup repeatedly stacks up identical handlers that all write Player.Instance.defaultArmy.armyId into CurrentBattle.Request.armyIndex. The result is the same because each handler reads CurrentBattle at fire time. Still, the listener list grows without bound, and the handlers keep the closure alive. A lambda can't be removed later because each one is a new delegate instance.

I'll move the body into a private method, OnDefaultArmyChanged. Before calling AddListener with that method, I'll call RemoveListener with it, so the subscription stays idempotent. Removing a listener that isn't registered yet should be a no-op, probably, which covers the first open. A test should open the popup several times, change the default army once, and check that the handler runs exactly once and that armyIndex matches the new army.